Several names in the app are misspelled or meaningless, which makes the code harder to read and search. The shared error message constant is spelled SomethingWentWorng. The economic survey screen uses names like client1, item1 and ess. The union budget sub-header and sub-document screens carry a field and parameter called fullDataMode that holds a FullDataModel. I want these renamed to clear, correctly spelled names everywhere they appear, including the doc comments. Nothing the user sees should change: the same message text, the same snackbars, the same navigation.

The economic survey screen has two fetches, one for the financial-year list and one for the main document list. Each builds an HttpClient against Global.ConstantClass.baseUrl, wraps it with RestService.For<API.IMakeUpApi> into a variable called client1, and awaits GetEcoFinancialYear or GetEcoapiMainDocumentList on it. The name suggests a second HttpClient, but it is really the Refit API proxy. In the document loop, each incoming entry is copied field by field into a fresh Model.MainDocumentModel called item1, right next to the loop variable item. Its Icon is set to "pdf" when SubDocument_flag is "N" and to "arrow_right" otherwise. The year fetch catches its exception as ess, while the document fetch already uses ex. When a response is null, both show Global.ConstantClass.SomethingWentWorng in a snackbar.

The cause is simply accumulated sloppy naming. I'll rename client1 to service, since it is the API service and not a client. The copied model becomes newDocument, so it reads differently from item. The catch variable becomes ex, matching the other handler. The misspelled constant in ConstantClass gets the correct spelling. Its value, "Something went wrong. Please try again later.", stays exactly as it is. In SubHeaderScreen and SubDocumentScreen, fullDataMode becomes fullDataModel everywhere. That covers the private field, the constructor parameters, the ManageOfflineHeaderData parameter, the foreach over subdocuments, the arguments passed when pushing SubDocumentScreen, and the doc comments that mention it.

I could keep the old constant as an alias next to the new one to avoid touching callers. I'd rather do a clean rename. It is a const inside the app, so every reference is compiled together, and the compiler reports any use I miss. An alias would only keep the typo alive and split usages between two names. The same reasoning applies to the local and field renames: they are private to their classes, and the constructor parameter names of SubHeaderScreen and SubDocumentScreen are only passed positionally, as the existing PushAsync calls show.

Every reference to the constant has to move. That means both uses on this screen, the three in one UnionBudget view, and the one in another view; any others still need a search. When searching for fullDataMode I have to match whole words, because it is a prefix of fullDataModel. A plain text search would mix renamed and unrenamed hits, or a careless replace-all would produce fullDataModell. The doc comments in SubHeaderScreen name the field too, so they change along with the code to stay accurate. It is probably worth a quick look at whether any XAML or resource refers to these names, though as C# identifiers that seems unlikely.

There is no behavior to change, so what needs pinning down is that nothing moves. The project must build with no leftover reference to the old spellings. The snackbar text on a null response must stay identical. Document rows must still get "pdf" only when SubDocument_flag is exactly "N" and "arrow_right" for anything else, null included. A quick run through the economic survey screen and the sub-header to sub-document navigation should confirm that the offline data still reaches the deeper screens.